When an indirectly referenced assembly's type library is not registered on the machine, resolving it throws away the information its interop assembly already gave, such as the display name and the interop file path. That information should be kept so references still report correctly.

In the Module1 code that resolves indirect references, after reading the registry into pCopyAssemblyInfo, newAssemblyInfo is always freed and replaced by that copy. When the type library GUID has no registry entry, the copy probably comes back with pszGuid unset. The good data taken from the interop assembly, its display name and interop file name, is then lost. I will only swap in the copy when pCopyAssemblyInfo->pszGuid is non-null. Otherwise I free the copy and keep the original. Checking the GUID seems a better signal of a successful lookup than inspecting individual fields.

The existing test covers a registered library. I will add a case in AssemblyTests with an unregistered GUID, using EmitPair to build a User/Dep pair in a temp directory. The test should check that getIndirectlyReferencedAssemblyInfos returns the Dep assembly's full name from AssemblyName.GetAssemblyName, and the Dep file path as pszInteropAssemblyFileName. Both structures are freed afterwards.